The store's Damage page breaks where it reads the first row of a lookup result. On page load it should show the signed-in outlet's name. When a user opens a past damage entry from the history, it should fill in that entry's description and total amount. Today neither works, so staff cannot see which outlet they are in or review earlier write-offs.

The page fills `div_outLetName` from `objStore.GetOutlets` and, in the history command handler, fills `txt_desc` and `txt_Totalamount` from `objDamage.GetDamageHistoryList`. Both methods return a `DataTable`. The page indexes the table itself, as in `dtOutlets(0)("OUC_DESC")`, but a `DataTable` has no default indexer in VB. Depending on the Option Strict setting, that is either a compile error or a late-bound call that fails at runtime. The row has to come from `.Rows(0)`. The item repeater is bound to `dtEntryValue` as a whole table, so it needs no change.

The smallest fix is to go through `Rows(0)` at these three spots. Converting the BLL results into lists or typed rows would ripple into the repeaters' data binding and the lookup handler. Both queries filter on the outlet, and the history query also filters on the chosen `DMC_SLNO`, so one row is expected. An empty result would still throw at `Rows(0)`, which is worth a look. A test should pin down two things: page load shows the outlet's `OUC_DESC`, and choosing a history entry fills its description and amount.